Dragging an existing time measurement with "Move time measure" does not shift its two markers by the distance the mouse moved, so the measurement lands in the wrong place. Moving it about 100 samples later should shift both markers by roughly that much, without changing the measured interval.

While a time measure is being moved (`moving_dt` below 999), the mouse-move handler adds `sample - (start_sample() + glc_pixels_to_samples(last_x))` to both `markers(dt1(...))` and `markers(dt2(...))`. That is only right if `sample` equals `start_sample() + glc_pixels_to_samples(e.X)`. `sample` is probably derived or adjusted differently, so the two terms do not measure the same thing and the measure jumps. I will compute the offset as `glc_pixels_to_samples(e.X) - glc_pixels_to_samples(last_x)`. `start_sample()` then drops out, and the move depends only on cursor travel between events. I store it once in `distance` and apply it to both markers, so they shift identically and the interval stays the same. I still need to check that `distance` is declared with a suitable integer type in this handler.

Each event converts two pixel positions separately, so rounding can add a few samples of error over a drag. The test should therefore allow a tolerance rather than an exact value. It should pick up a measure, move it about 100 samples later onto CH3 and click. It should then check that `markers(0)` moved by 95 to 105, that `dt_level(0)` is 2, that `moving_dt` is back to 999, and that follow-up actions such as making the block HIGH or deleting a marker work on the new channel.